The main menu's animated background is broken. The camera never scrolls toward its target when it is below it, so the scrolling backdrop sits still. Background sprites such as wanted banners and auto-fight items never spawn. The first sprite in the active list is neither updated nor drawn. The menu backdrop should scroll smoothly and fill with moving sprites, because it is the first thing players see. Each sprite should be updated and drawn exactly once per frame.

In both camera-approach blocks, when CameraX is less than targetY, the code adds 0 to CameraX. The clamp that follows can never trigger, and the camera stalls below its target. The other branch, which handles approaching from above, probably works, so only the upward approach freezes. I give the two blocks their own positive steps, 7 in the first and 4 in the second. The existing clamp to targetY then stops any overshoot, and a step larger than the remaining gap is safe.

The spawn gates compare the sprite count against InputRouter.ScaledWidth divided by a negative number. With a positive screen width that limit is negative, and a count can never be below it, so SpawnWantedBanner and SpawnAutoFightItem are never called. Making the divisors positive, 73 and 53, gives a cap that grows with screen width, which is clearly the intent. The random chance from TrigLookup.RandomWithSign still controls how often a spawn happens.

TickEntities and the draw loop both start at index 1, so the actor at index 0 is skipped. I start both at 0. The draw loop runs after SortRankedAll, so the skipped actor was whichever sorted first. That was the back-most sprite by rank, not a fixed one. Nothing else in the file needs to change for this.

A test should check four things. The camera moves up toward targetY each frame and settles exactly on it. Spawning happens while the count is under the width-based cap and stops once it reaches the cap. An actor at index 0 gets Update and Draw called once per frame.